The managed wrapper for the BladeReport ActiveX control exposes only methods such as AboutBox. It gives no access to the control's printing settings. Callers cannot read or set the target printer name, whether output goes to a file, whether manual duplex is used, or whether the SD pair is included in the report. They need these four settings as ordinary properties, both on the dispatch interface and on the coclass, so that host code can configure a print job before it is sent. Without them, the control's print behaviour cannot be controlled from .NET.

Right now _DBladeReport is a pure dispatch interface (InterfaceType 2, TypeLibType 0x1010). It declares AboutBox with the standard DispId -552 and nothing for the control's configurable state. BladeReportClass implements _DBladeReport, BladeReport and the events interface through extern members marked PreserveSig and InternalCall, so the runtime routes each call to the COM object by DispId. The control probably defines its printing properties at dispatch ids 1 to 4. Since the wrapper has no members for them, they are unreachable except through late binding.

I plan to declare the four properties, PrinterName, PrintToFile, ManualDuplex and IncludeSDPair, with DispIds 1, 2, 3 and 4. They go on _DBladeReport and as matching virtual extern properties on BladeReportClass, following the pattern AboutBox already uses. PrinterName is a string, and I marshal it as BStr on both get and set, because that is what an automation string property carries. The three flags are bool and need no explicit marshalling. The ids must match the control's type library exactly, so I still need to check them against the control's IDL or ODL. If the dispatch numbering is off by one, every setter quietly writes the wrong property.

Other wrapper files probably need matching entries, for example the BladeReport coclass interface and any AxHost-style wrapper that forwards properties. I'll look at those. A test should create the control, set each property, and read it back, paying most attention to PrinterName with a non-ASCII name and an empty string. It should also check that setting one flag leaves the other two unchanged, which would catch any DispId mix-up.